When several threads log at the same time with size rolling on, lines can be lost and writes can fail, because the logger can swap its file while another thread is still writing to it. Separately, setting the file count to ulong.MaxValue (meaning keep every file) does not work as expected. Concurrent logging should lose nothing, and an unlimited count should keep all rolled files.

Right now Log calls RollingFile before it takes _locker, and only the WriteLine runs under the lock. Two threads can both decide the file is full. Both replace _fileWriterObject, and one of them can then write to a writer the other has already closed, so lines go missing or the call returns an error. The simple fix is to take the lock first and roll inside it, so there is one place that decides and swaps. I'd rather do that than add a second lock just for rolling, since that would reopen the window between deciding to roll and writing. The cleanup loop compares _logFileList.Count to (int)_fileCount. With ulong.MaxValue, that cast probably becomes -1, so the loop deletes files when it should keep them. Comparing in UInt64 fixes it. The class summary also has to be updated so it says rolling now runs under the lock.

For the test, I'll use a size limit of 1 so every line triggers a roll, with count ulong.MaxValue. Eight long-running tasks, released together by a ManualResetEventSlim, each log 250 lines and assert Success on every call. After UnInitialize, the line counts across all the log files should add up to exactly 2000.